The data aggregation class has collected small code-quality warnings that clutter the build and make the code harder to read. An unused namespace import remains, and the list of characteristic path names repeats string literals even though named constants for them exist right below it. Some code uses needless verbatim prefixes, redundant parentheses and a redundant local copy of a parameter. One parameter name suggests an entity when it holds a path. I want this tidied up without changing behaviour, so the analyzer output is clean and later changes to path names cannot drift apart.

The class keeps a static `CharacteristicPathNameList` built from literals such as "OK", "OutOfWarning", "OutOfTolerance", "OutOfScrap" and "Count". Right after it there are constants like `OkPathName` and `OutOfWarningPathName` with the same values. All of the less-tolerance entries in the list already use constants, so the list is a mix of both styles. If someone renames one of those path names, the literal copy in the list would silently stay behind. I want the list built only from the constants. Because they are `const`, they are compile-time values, and the fact that the field sits above their declarations has no effect on static initialization order. The list contents and their order stay exactly the same.

The other edits are just as mechanical. The `using` for `...Qdb.InspectionPlanService` looks unused here, and I should confirm that no type from that namespace is used anywhere in the file before I drop it. If I miss one, the build fails, which is easy to spot. The `@group` spelling inside the `foreach (var group ...)` loops is a leftover verbatim identifier. `group` is only a contextual keyword in query syntax, so `group` and `@group` refer to the same variable. Removing the `@` changes nothing at runtime. The doubled parentheses around the edition comparison passed to `GetValue2QdbQuery` are also redundant. Writing the boolean argument directly gives the same value.

In `FetchMeasuredValuesAsync`, the first parameter is a `PathInformation`, yet it is named `sourcePart`. Elsewhere the code distinguishes parts from their paths, so I will rename it to `sourcePartPath` and update its uses in the log message and the notifier status text. The message text and the `Status_ReadingMeasurementValues` resource key stay as they are. A parameter rename can break callers that pass the argument by name. I still need to check every call site of this private method for a named argument `sourcePart:`, and fix any I find.

In the week-by-week backwards search, `originalStartTime` is just a copy of `startTime`. The loop only ever moves `currentStartTime` back by a week through `Settings.Culture.Calendar.AddWeeks`. That copy only makes sense if `startTime` itself is changed somewhere. Before I replace it with `startTime` in the 365-day cutoff check and in the final warning, I have to read the whole loop body and confirm that `startTime` is never assigned. If it were, dropping the copy would quietly move the cutoff. Assuming it is not assigned, the loop stops and logs the warning under exactly the same conditions as now.

I considered fixing the broader naming and structure of this class in the same pass. I decided against it. Keeping this to warning-level cleanups means a reviewer can confirm at a glance that behaviour does not change. Anything with a real semantic effect belongs in a separate change.

For tests, it is worth pinning `CharacteristicPathNameList` to its exact ten entries in order, because other code probably indexes or matches against these strings. Existing aggregation tests around grouping and the empty-calendar-week fill should keep passing as they are. A test that feeds in no earlier measurements should still reach the "No measurements found before ..." path and return an empty array.